In the enemy damage code, the local that holds the player's skill component is named `newskill`. It looks like a freshly created skill rather than a lookup. We want it named plainly, like the other renames across the enemy scripts, so the frostbite damage formula reads clearly. Behaviour must not change.

In the trigger handler, `Enemy2Damaging` fetches `PlayerStat` from the colliding object and `Enemy2Behav` from its parent. It finds the object tagged "SkillManager" and stores its `PlayerSkill` in `newskill`. When the enemy is frostbitten, the damage is the attack power times the per-level multiplier, times one minus 8% per `icetree[3]` level. The "new" prefix is misleading: nothing is created. It also sits next to `newattackpower`, which is a genuinely new value, so the two are easy to confuse. I'll rename it to `skill` and keep the lookup and the formula exactly as they are.

The variable is local, so only its declaration and its single use in the frostbite branch change. The other enemy scripts get matching renames (`player`, `flashingcolor`, `coin`, `itempos`). No behaviour changes, so there is nothing new to test. Frostbitten damage should still come out to, for example, 10.08 for 10 at level 1 with `icetree[3]` at 2.